The hand-mesh export and cache code is hard to follow because many locals have names that mislead. pos32 looks like a 32-bit value but is an element index used for both index widths. bw1 is the file writer yet sits beside bw, the bone weights. faz and origin count kept and examined triangles, and requisito holds the cache file's signature. I want these names to say what the values are, and a redundant cast and a needless temporary removed. Behaviour, log text and the on-disk cache format must stay exactly as they are, so existing cache files still load.

The exporter reads vertex attributes through Atributo into pos2 and nrm2 and then copies them into the pos and nrm output arrays. The "2" suffix gives no clue that these are the raw float arrays as read. In the index loop, pos32 is sub.indexStart + i, an element index. It gets multiplied by 4 or by 2 depending on n32, so the "32" in the name is wrong for 16-bit buffers. I'll call it elemento. I'll call the raw arrays posLida and nrmLida, which sets them apart from the converted pos and nrm.

In the hand filter, maoVida holds rest positions of the Character_LeftHand and Character_RightHand joints, found through the inverted bindpose. juntasMao says that directly. ha is a BoneWeight, so w is enough, and it matches the w already used in the writer loop. faz and origin count kept triangles and every triangle examined. They become mantidos and vistos, and I'll update the comment that names the counter. The log line and the return condition, mantidos > 0, keep the same meaning. The log text itself stays word for word, because only the interpolated variable names change. uv2 becomes uv0, since it fills nova.uv, the first UV channel, and "uv2" reads like Unity's second channel.

In the cache writer, bw1 is a BinaryWriter declared right after bw, the bone weight array. That invites confusion in lines like "var w = bw[i]" next to bw1.Write. escritor removes the clash. The flag normal becomes normalok to match uvok and tanok. The constant requisito becomes Assinatura. It is a private const, so PascalCase fits, and "signature" is what it is. The writer and LerMaos both use it, and I'll rename both uses together. The value 1129138246 must not change. Neither may the write order: magic, version 1, bone count and names, vertex count, the three flags, interleaved vertex records, then submeshes. Otherwise older cache files would be rejected or misread.

Two small non-rename edits follow. In the readback copy, vivo is Math.Min(tam, (int)req.layerDataSize). layerDataSize is probably already an int, which makes the cast redundant. Before I drop it I need to confirm the type. If it turned out to be long or uint, Math.Min would pick a wider overload and Marshal.Copy would no longer take the result as its length. The compiler will catch that, so the check is cheap. In LerMaos the BoneWeight is built into a temporary w and then stored in bw[i]. Assigning the initializer straight to bw[i] gives the same result. The Mapear calls and the ReadInt32/ReadSingle order stay inside the initializer, so the read order is unchanged.

Everything here is file-local, and the renamed members are private, so no other file should need edits. I'll still search the project for requisito and the old local names in case a comment or log refers to them. I'm leaving the odd bare block after the continue in the triangle loop alone. It is harmless, and reshaping it is beyond a naming pass.

A test should show that nothing observable changes. It should export a skinned mesh with 16-bit indices and one with 32-bit indices and compare the triangle lists against the current output. It should check that the "maos: x/y triangulos" and "juntas de mao" log lines report the same counts. It should write a cache file and confirm the bytes are identical to what the current code produces. It should also confirm that LerMaos still accepts a file written before the change and rejects one whose first int32 differs from the signature.